The hook's connect coroutine in GoldDigger throws errors when the joint it creates is destroyed partway through the attach animation, for example if the hook is released or detached during the roughly one second it lerps the anchor. It also throws if the hook stops referencing the pickup in that window. The coroutine should finish cleanly in these cases, and the pickup should not be left stuck in a kinematic state.

Right now the coroutine adds a ConfigurableJoint, connects it to the Rigidbody of _Hook.PickupCanConnect and makes that body kinematic. It then spends fixed-update ticks lerping joint.connectedAnchor until progress reaches 1. After the loop it looks up _Hook.PickupCanConnect again to clear isKinematic, and then sets joint.enableCollision and continues with the LeverShifters. If anything destroys the joint between yields, the next connectedAnchor write throws. If PickupCanConnect is cleared or changed in the meantime, the re-lookup throws or restores the wrong body. An exception there skips the isKinematic reset, so the pickup stays frozen.

I'll fetch the pickup Rigidbody once into a local and use it for both the freeze and the unfreeze, so the same body is always restored. Inside the loop I'll check the joint with Unity's destroyed-object truthiness and break out if it is gone. After the loop I still restore kinematic and drag unconditionally, and only then yield break if the joint is missing, before touching enableCollision or the shifters. If pickupBody itself gets destroyed, the unfreeze still probably needs a look. A test should destroy the joint mid-lerp and check that nothing throws, isKinematic ends false, and drag returns to 0.